The CSV parser is hard to read and review. Its copy constructor takes a roundabout route to copy the file path and array sizes. The parsing code uses names like `sLastFind`, `p_find`, `newCount1A` and `qsemi`, which hide what they hold. `qsemi` is wrong outright when the detected separator is a comma. I want the copy constructor and the line-ending and separator detection written so the intent is obvious at a glance. Parsing results, detected separators and line endings, and copied objects must all behave exactly as they do now.

The copy constructor in `CSVParser` copies `file` by splitting `oldcsv.file` at the last backslash and concatenating the two halves. If there is a backslash, the halves are the prefix through it and the remainder, which rejoin to the original string. If there is none, `LastIndexOf` returns -1, so the start index is 0, the prefix is empty and the remainder is the whole string. Either way the result equals `oldcsv.file`. The comment above it even admits this. The `cols` and `rows` locals and the `tempObject` array are just detours to `this.cols`, `this.lines` and `this.objs`. So I can assign `file` directly and size the new array from the fields.

The new array must stay a fresh `string[lines, cols]`, not a shared reference to `oldcsv.objs`. Copies are presumably edited independently, so I keep the `Array.Copy` of `lines * cols` cells into it. Strings are immutable, so copying `content` by reference, as it does now, is fine. `nameCol` also stays as it is. I'm not changing anything about how deep that copy goes.

The rest is naming. The line-ending probe counts `\n` and `\r` occurrences, sampling at most 30 of each. `newCount1`/`newCount2` are counts and `newCount1A`/`newCount2A` are search positions. I'll call them `lfCount`, `crCount`, `lfPos` and `crPos`. The positions still start at -1 so the first `IndexOf` searches from 0. The loop still breaks when the `\r` search fails and the `\n` search has also failed. Ties still leave `"\r\n"`. `sLastFind` is the detected field separator, either the character after a closing quote or the comma/semicolon chosen by position, so `separator` fits. `p_find` is the character read after a quote, so `afterQuote`. `qsemi` and `qnwsemi` actually hold the position of whichever separator was detected, so `qsep` and `qnwsep`.

I considered going further and folding the two nearly identical scan loops (the counting pass and the filling pass) into one helper. That would change control flow in code whose exact stopping rules matter. One example is the early `break` when a closing quote isn't followed by the separator or line break. Another is the `char1 == 1` counter trick. I'd rather keep this purely a rename and simplification and leave any restructuring for separate work.

Every use has to be renamed consistently across both passes. That covers the `IndexOf` calls, the comparisons in each branch condition, the `Substring(cursor, 1) != separator` check after a closing quote, and the `qnwsep - quoteoffset*2 - start` length when writing into `objs`. The one change that isn't a rename, in the copy constructor, must still target `this.objs` in `Array.Copy`, not a local that no longer exists. The "Copies rows*cols cells" comment still holds.

Tests should check that a copied parser has an identical `file` for paths with and without backslashes, equal `cols` and `lines`, and cell-by-cell equal `objs`. Mutating the copy must not affect the original. For parsing, the tests should check comma and semicolon detection (both by position and after a quoted first field), and LF, CR and CRLF line-ending selection. Quoted fields with doubled quotes should still collapse to single quotes. Outputs on a few sample files should match what the parser produces today.